The host's scene setup leaves the game-mode manager and the rules menu with no data. There are no mode infos with titles, and there are no rule pages for the regular or deathmatch rules. Screens that list modes or show rules come up empty. Both should be filled with localized entries.

The scene builder wires up lobby managers, popups and menus. It also needs a GameModeManager with an "infos" array and a RulesMenu with "rules" and "rulesDeathmatch" arrays, and nothing in the data helpers produces these yet. I am adding two helpers to the Data class. Modes() walks every GameMode enum value and creates a GameModeInfo asset named after the mode. Each asset carries that mode and a LocalizedString whose term is the mode's name, so new enum values get an entry without further edits. Rules(prefix) builds three RuleInfo pages. The first two share the prefix+"Goal" section and the third uses prefix+"Monster". Descriptions are prefix+"Rule"+index.

Reusing one LocalizedString instance for both goal pages is deliberate. It makes the two pages read as one section; whether the menu groups pages by section is probably worth checking. The setup code then calls Rules with "rules" and "rulesDeathmatch" and attaches the GameModeManager under the managers object. A test should pin down one info per enum value with a matching mode and term, plus three rule pages with the expected section and description terms.